When all open orders are loaded into the cache, the repair job lines are chosen by job card numbers. This brings in repair lines that only share a number with an open job card, and may leave out lines of open repair cards. The cache should hold exactly the lines of open repair cards.

In dispatchOrdersAll, one Where string is built from the retrieved job cards by adding "or `order` = <id> AND deleted = 'no'" for each one. That same string filters both Jobs and Repair_Jobs. For Jobs this is right. But a repair job's `order` points at repair_jobcard, not jobcard. So the repair filter matches on the wrong table's ids: a repair line whose order number equals an open job card id gets cached, and lines of open repair cards whose ids are not also job card ids are missed. The fix is to give Repair_Jobs its own condition. It should keep non-deleted lines whose `order` is in the set of repair_jobcard ids that are not deleted, not completed (repair_completed = 0) and not canceled (repair_canceled = 0). A subquery does this in one round trip, without building a second OR chain. I leave the Jobs query as it is.

The test needs a job card with id 7 and no repair card 7. It needs one repair line pointing at order 7 and one pointing at repair card 5, which the tests probably set up as open. After clearing RepairJobs and running dispatchOrdersAll, only line 2 should be cached. Job card 7 should still appear in Orders, so the job card side is shown to be unaffected.